On the form editor, changing the visibility of the per-tax-rate total amounts (tax 1 and tax 2) or of the per-rate consumption tax amounts does nothing to the forms that are already open. Each form keeps its old setting. Toggling any of these four options should update every form right away, so the preview matches the chosen settings.

This view model already holds IsTotalAmountByTax1Visible, IsTotalAmountByTax2Visible, IsConsumptionTax1Visible and IsConsumptionTax2Visible, and the form view models in FormViewModels have matching properties. Nothing passes a change in these settings down to the forms, so the forms go stale. The method just above in this file follows a clear pattern: a protected virtual On…Changed handler that returns early while IsLoading is true and otherwise loops over FormViewModels. I'll write one handler per property in that same shape and not invent a new mechanism. The IsLoading guard matters because during load the forms get their own values from the data, and pushing values then would overwrite them. I read .Value on each property. That probably assumes a reactive property that always holds a value, and I should confirm it. I also need to check how the On…Changed hooks get called, probably from generated property code or a change subscription, and that the form properties exist with these exact names. A test should toggle each of the four flags and check that every form follows, and that nothing is pushed while loading.